When a project is opened and its regulation area does not match, or it was saved with a newer application version, the notification appears only when the matching message setting is turned off. Enabling a message setting should show its notification, and disabling it should suppress the notification.

In the open-project use case, the regulation-area check resolves regulationAreaName from RegulationSoftwareVersionDictionary. It then sends "CTRL.USECASE.OPENPROJECT.ERROR.REGULATIONAREA" only when !RegulationAreaMessageEnable. The newer-version branch, where UsedApplicationVersion > developmentVersion, sets cleaningRequired = false. It then sends "CTRL.USECASE.OPENPROJECT.ERROR.DIFFERENTVERSION" only when !DescendingCompatibilityMessageEnable. Both guards are inverted relative to their names, so the "Enable" properties behave as suppress switches.

I considered renaming the properties to match the current behavior. That would ripple into callers and configuration, so I'm dropping the negation instead. That makes the flags mean what they say. cleaningRequired stays independent of the flag. I still need to check where these properties are set and what they default to. Anyone who relied on the inverted meaning will otherwise see the messages flip. Tests should cover each flag both ways. A true flag should send the message with SHOW_NOTIFY, a false flag should send nothing, and cleaningRequired should be unaffected.